When a UI test finishes, any forms or dialogs it opened stay open, so they leak into later tests and can confuse which window gets answered or found. Ending the test helper should leave the application with only the windows that were open before it started.

Right now the Ui helper's Dispose only disposes the polling timer and rethrows any Error caught while answering a dialog. Forms the test opened are still in Application.OpenForms afterwards, so the next test can find a stale form, or the `answered` set can refer to windows from an earlier run. To fix this I record a snapshot of Application.OpenForms as a field when the helper is constructed. On Dispose I close every open form that is not in that snapshot. Going by identity keeps windows that belonged to the host or an earlier fixture open, where closing everything would not.

I close the newest first, reversing the OpenForms order, so a dialog closes before its owner. I copy to a list before iterating, because closing a form changes the collection. I skip forms that are already disposed, since closing an owner can probably take its children with it. The closing has to happen before the timer is disposed and the Error is rethrown, so a failed dialog still gets cleaned up. A test should open a form, dispose the helper, and check that OpenForms matches the earlier snapshot.